The VIP never walks to the last node in a room. Its patrol destinations come from the room's "Nodes" children, but one of them is never chosen. Every node in the room should be a possible destination so the VIP covers the whole room, and a test should guard against this regressing.

In VIPController, the node pick calls Random.Range(0, nodeNumber-1), where nodeNumber is the childCount of the room's "Nodes" transform. With Unity's integer overload the upper bound is exclusive, so the last child index is never returned. I need to pass nodeNumber as the upper bound so indices 0 through childCount-1 are all possible. Clamping or adding one elsewhere would only hide the off-by-one. A room with a single node used to always give index 0 by accident. After the fix it still gives 0, now for the right reason.

For the test, I want to pin down that the whole node set is reachable, not just that the destination is a member of it. GetNextNode is private, so I'll call it through reflection on the VIP's VIPController 500 times. Then I'll assert that the count of distinct positions equals Play.Nodes("Nodes").Length. That many draws should make a false failure very unlikely. This assumes each node has a distinct position and that the test room has only a few nodes.